When the incompatible-platforms server window opens, its submit and cancel button mappings reach the event system's input module only in some cases. This happens only if there is something to select on show and the window's own event system is inactive. Otherwise the module keeps whatever buttons it had before, so confirming or cancelling with the configured inputs can misbehave. Whenever an event system is found, the window's submit and cancel buttons should apply. The other system windows that open this way have the same problem.

At present, IncompatiblePlatformsServer sets submitButton and cancelButton on the StandaloneInputModule only inside the block guarded by SelectedOnShow != null, !MyOwnSystem.gameObject.activeInHierarchy and system != null. The button mapping has nothing to do with selection. It is there to make the window's inputs active, but it is tied to conditions that are only about selecting a default object. When SelectedOnShow is null, or MyOwnSystem is active, the module probably still carries the previous window's buttons.

I'll move the assignment into its own block guarded only by system != null, placed before the selection block. The EventSystem.current switch and the temporary enable/restore stay in the selection block, because they exist only so the selection call takes effect. Like the current code, I still assume the module component is present. NewWorldsAvaible, AskToUserForUpdates and ServerFailWindow have the same pattern and need the same fix. A test should show the buttons get assigned when SelectedOnShow is null, and nothing is touched when no system is found.